Removing a score from the Brirolio list is done by hand in two places: after awakening it and after selling it. Each place clears the same seven per-score collections separately, so they can drift apart and leave stale entries behind. Removal should happen as one consistent operation.

Right now Brirolio_Awake_Post and Brirolio_score_sale_Post each remove now_select_score_id from sort_brirolio_id and from six dictionaries on Brirolio_Score_DATA: monster_number, recipe_name, rank, cost, protect and regdate. Then they rebuild the nodes with make_node. The two lists are copies of each other. If someone later adds another per-score collection, they must remember to update both callers, and missing one leaves a score half-present. I'll move this into a Remove(string id) method on Brirolio_Score_DATA itself, beside the fields it clears, so the data object owns its own consistency. I prefer this to a static helper because each caller already holds the instance.

Dictionary.Remove simply returns false for a missing key, and sort_brirolio_id.Remove probably behaves the same if it is a List. So calling it with an unknown id should be harmless. It only matters that I keep the current order: in the awake flow, cost[now_select_score_id] is read before the removal. Both callers then swap in the single call. A test should check that, after Remove, the id is gone from every one of the seven collections and other ids are untouched.